The level-segment spawner in MapGenerator creates each new block with an explicit `as GameObject` cast on the prefab it picks from the jungle, winter, desert or grass arrays. The cast appears to be redundant. It adds noise to four already long lines and probably triggers redundant-cast hints in the IDE. I want this spawning code tidied so it reads cleanly and stops producing those hints. Gameplay must not change: the same random segment for the current map, spawned 20 units ahead with the same rotation, and the spawn point advanced the same way.

Right now the method checks `PlayerPrefs.GetInt("currmap")` against 0, 3, 1 and 2. Each branch picks a random entry from `block_Jungle`, `block_Winter`, `block_Desert` or `block_Grass` with `Random.Range(0, array.Length)`. It instantiates that entry at `spawnPoint` shifted by 20 on z, with `Quaternion.Euler(270, -90, 0)`. It then moves `spawnPoint` to the world position of the new block's child at index 3. Every branch passes the array element through `as GameObject` before handing it to `Instantiate`, and the result is assigned to a `GameObject` local.

If those fields are declared as `GameObject[]`, which they probably are, the cast does nothing. Unity's generic `Instantiate` returns the same type as its argument, so the element already comes back as a `GameObject`. The `as` only adds an unneeded type check and makes the lines harder to scan. Before I drop it, I still need to confirm the field declarations. If any of the four arrays were typed as `Object[]`, removing the cast would break compilation, because the non-generic overload returns `Object` and would no longer assign to `GameObject`. That check decides whether this can be a pure cleanup.

It is tempting to go further, because the four branches are nearly identical. I could select the array once from the map index and keep a single spawn-and-advance path. I'm not doing that here. The goal is a behaviour-neutral cleanup, and folding the branches would change control flow in a way that needs its own review, such as what happens for an index outside 0 to 3. So I only remove the cast in each of the four `Instantiate` calls and leave everything else alone: the position offset, the rotation, the `GetChild(3)` lookup and the branch order. Nothing else in the project should need to change.

Existing edge cases stay as they are. An empty array still makes `Random.Range(0, 0)` return 0 and index out of range. A prefab with fewer than four children still fails on `GetChild(3)`. Neither is touched here. For verification, the project must compile cleanly, which is the real proof the arrays are `GameObject`-typed. A quick play of each map value should then show segments spawning and chaining exactly as before.